Invoice export stops with "Regime fiscale aziendale non valido" whenever the company's tax regime code is not in a fixed list built into the exporter. That list skips RF03 and stops at RF19, so a company with a valid code the list lacks cannot export at all. The regime set in the company settings should simply be carried into the invoice. The comments on the payment and VAT mappings should also say plainly which ids are known and which are assumed.

The company data is loaded by reading the regime with `utilityFatturaPa.sqlRecuperoRegimeFiscale()` and upper-casing it. The result is then checked against `Codifiche.RegimiFiscali`, and the code throws if it is not there. That list is a hand-kept copy of an external code table. It already skips RF03 and ends at RF19, and any code added to the official table later will be rejected too. I could extend the list, but it would only go stale again. The value comes from the management software's own settings, and the receiving system judges the file anyway. So I drop the list and the check, and assign the upper-cased value straight to `RegimeFiscale`. Before deleting `RegimiFiscali` I still need to search for other users of it.

One edge case is an empty or missing regime. The exporter will no longer catch it, so it probably reaches the XML as an empty element. I accept that, because the error message the code gave before was the only guard. While I am in `Codifiche`, I am also rewording the comments on `modalitaPagamento` and `naturaAliquota`. Only type 5 as split payment, from `GetStringEsigibilita`, is confirmed in the code. The other ids are taken to follow the FatturaPA table order, and the comments should say that rather than state it as fact. A test should show that a regime code outside the old list, given in lower case, comes out unchanged but upper-cased.